The GtkSource bindings still carry legacy surface that is slated to go. View has an obsolete public constructor taking construct arguments (diagnostic GirCore1007), a protected CreationData constructor, and a NewFromPointer helper. Several accessor, accessibility and overlay members on Gutter, its renderers, Completion, Buffer and SearchSettings are also going. I want that surface gone so the API matches what the bindings are meant to offer. The test suite has to stop exercising the removed members so it still builds, while every remaining behaviour stays covered.

Right now View can be built three ways: through NewWithProperties, through the obsolete params constructor that routes through CreateLegacy, and through NewFromPointer. CreateLegacy copies the toggle-ref and ref-sink setup that the supported creation path already does. Keeping two creation paths means two places to keep correct. The obsolete attribute already tells users this constructor is going away, so I am removing the constructor, the protected CreationData constructor, CreateLegacy and NewFromPointer, and keeping NewWithProperties and GetGType.

The GutterTests cases depend on members in this trimmed set. GutterKeepsItsViewAndWindowType reads gutter.GetView(), gutter.View and gutter.WindowType. The renderer tests call OverlayPaintable and the ResetProperty, ResetRelation and ResetState calls. GutterAccessibilityMembersWork reads and sets the gutter's AccessibleRole and calls the same reset methods. I am dropping those whole tests or the specific calls, not rewriting them against some other entry point. I trim rather than delete where the rest of a test still has value. The Gicon round trip stays, and so do the renderer's AccessibleRole assertion and its null GetBuildableId check. Whole tests go instead for the Completion view/buffer test, the Buffer language round trip and the SearchText property test in the sibling files.

Other code probably still relies on View's removed constructors or NewFromPointer, so callers across the project still need a look. For the tests, the point is that the surviving ones compile and still cover their behaviour. That means inserting, reordering and removing gutter renderers, renderer icon and role handling, page size, context classes and match style. Nothing about construction semantics changes for the NewWithProperties path.